The Havok animation wrapper implementations under NetScriptFramework.SkyrimSE.Implementations implement interfaces from a separate global Havok namespace, and their Cast checks compare against those types too. The Havok interfaces like hkaCcdIkSolver, hkReferencedObject and hkBaseObject should be referenced from NetScriptFramework.SkyrimSE instead. That way the wrappers and their casts line up with where the public types live, and the implementations build and resolve against them.

Right now impl_2294_hkaCcdIkSolver derives from VirtualObject and implements global::Havok.hkaCcdIkSolver. Its Cast logic matches the requested type by reference equality against typeof(global::Havok.hkaCcdIkSolver), hkReferencedObject and hkBaseObject, and every match gives offset 0. The interfaces are meant to be referenced under global::NetScriptFramework.SkyrimSE. So both the implemented interface and the typeof comparisons have to name that namespace. Otherwise a caller asking for the SkyrimSE type gets no match from ReferenceEquals, because it is a different Type object. I keep the fully qualified global:: form rather than adding a using directive, because every reference here is already spelled out in full and a short name could be ambiguous.

The offsets and the order of the branches stay the same. Only the type names move. The same rename is needed in the sibling wrappers: the chunk caches, the default animation control listener, and the nested IkConstraint and MustEndWithSemiColon types, whose nested paths have to carry over exactly. Other Havok wrappers probably need the same treatment, so I still need to check them. A test should cast a solver instance to the SkyrimSE hkaCcdIkSolver, hkReferencedObject and hkBaseObject and get Address back each time. It should also check that an unrelated type yields no offset.